Two local variable names in this form read badly. The sorted list of ZendeLia server names is named in the singular even though it holds every server. The parsed end date carries a stray "H" that means nothing. I want both renamed so they say what they hold, with no change in behaviour.

When a new server is added, the code clears cmbZendeLiaServer. It copies _mainForm.ZendeLiaServers into a list called LocalServer, sorts that list, and fills the combo box from it before appending _browseText. The name suggests one server when it holds all of them, so LocalServers is clearer. In the start-date check, the text of atbEndDate is parsed into endHDate and compared against default(DateTime) and against result. The "H" is unclear and fits neither the control nor the nearby comment, which talks of an end date. Plain endDate matches that comment and the atbEndDate control.

Both variables are locals used only within the few lines around them, so renaming every use there is all the change needs. Nothing outside the method refers to them. The condition, the sort order, the date format and the empty-string fallback all stay as they are. No new test is needed. Existing behaviour should hold: the combo box lists the servers sorted with the browse entry last, and a start date later than a set end date is cleared.